Several test methods in the Zwrotnica test suite carry names built on mode labels that are inconsistent or misleading: AliasKooperant, AliasGlowniBaza, AliasSQLServer, AliasDataSnap and TrybWD. Every one of them really exercises the web-service path over a SOAP loop. The test names should say that uniformly, so readers and test filters see which mode each test covers.

Here, AliasKooperant_WysylaDostawceJakoTypUslugiIMapujeOdpowiedzi and AliasGlowniBaza_MapujeDostawcowPotokuIArtykulUslugi both open a PetlaSoap with a canned partsdealer SOAP response and check what is sent and how the reply is mapped. The alias prefix suggests the tests are about a particular connection alias. What they actually pin down is behaviour through the web service. The same mismatch shows up in sibling test files under the names AliasSQLServer, AliasDataSnap, TrybWD and SposobyPlatnosciWTrybieWD. I want a single prefix, TrybWebSerwis, that describes what is tested, and in the payment-methods case the WD suffix becomes WebSerwis.

This is a rename only. The test bodies, the canned responses and the assertions stay as they are, so coverage does not change. Since xUnit discovers [Fact] methods by reflection, nothing should call these names directly. Any CI filter or documentation that matches the old names still needs a check. Each renamed test should keep passing as it did before.